Speed normalization for a distance track gives wrong results. The first point's speed is left out when finding the slowest and fastest speeds, so its normalized value can fall outside 0–1. When every speed is equal, the result is NaN. Normalized speeds should always stay in 0–1, with a sensible value when there is no spread.

Right now maxSpeed starts at double.MaxValue and minSpeed at double.MinValue, and the scan begins at index 1. Despite the names, maxSpeed tracks the smallest speed and minSpeed the largest. Point 0 is never part of that scan, but it is still normalized against the range. If it is the slowest or fastest point, its normalized speed lands below 0 or above 1. When all speeds are equal, speedRange is 0 and the division is 0/0, which gives NaN. That NaN then flows into item2.Speed.

I'll seed both bounds from ditances[0].Speed so the first point counts without restarting the scan from index 0. I'll keep the confusing names to stay consistent with the comment that explains them. The division gets a guard: when speedRange is not positive, every normalized speed becomes 0. That also covers a list with a single point. I'll also update the comment. An empty list would throw at index 0, but realDistanceMax already indexes element 0, so that behaviour probably doesn't change; it still needs a look. Tests should check three things: a first point that is the slowest or fastest maps to 0 or 1, equal speeds give 0 instead of NaN, and a single point gives 0.